In the two picture-making forms, the "saved" notice stays on screen after the user goes back to editing. It should disappear as soon as the user types in the text box again. Otherwise it wrongly suggests that the current, unsaved edits have already been saved.

The tests for both picture-making forms cover drawing the picture: ink for the name, the fret number and so on. None of them checks what happens to the save confirmation after further typing. In the first form the confirmation is Label3, and the keypress handling goes through TextBox2. In the second form it is OpslaanLabel, and the keypress handling goes through TextBox1. The hiding itself belongs in those keypress handlers. It should come after the early exits, which skip keys such as Escape and Enter, so that only a key that actually edits clears the notice.

In the existing picture tests, after the bitmap checks, I'll type "7" into the relevant text box with the Type helper. Then I'll assert that the label, looked up with Find, is no longer visible. I should probably still look at whether the label is visible at that point in each test. If it was never shown, the assertion proves little, and the test may need to save first.